Dragging files between two storage windows does nothing when the program runs under Mono on Linux or macOS. Users should be able to drag a file from one window onto a folder row in another and have it copied or moved there, just as on Windows.

Today OnItemDrag hands the COM IDataObject straight to DoDragDrop. On Windows the drop target gets the same object back. Mono's DoDragDrop passes a Windows Forms data object through as it is, but it keeps a COM one only under its type name. So the drop target cannot cast drgevent.Data back to the COM interface, and the drop fails. ComDataObjectReader already wraps the COM object for pasting. I can hand it to DoDragDrop off Windows, and the drop handler can unwrap it through a new ComDataObject property.

Mono's DoDragDrop calls GetFormats to list formats to other programs. That method currently throws, so it has to return an empty array. The drag stays inside the program, so naming no format is fine. Mono's drag events also carry no key state, so ProcessDragOver has to read the Control and Shift bits from ModifierKeys off Windows. Another problem comes from the drag-over selection update: each EndUpdate relays the list, which fires another drag-over, and this loops forever. So the selection should be set only when it actually differs. A test should drive OnItemDrag across two windows and check that the file lands in the target folder while the source keeps it.